The diary and help popups in Inventory all create their UI from prefabs with a redundant `as GameObject` cast on the result of `Instantiate`. This adds noise, triggers redundant-cast hints in the editor, and makes the code look as if the prefab fields were loosely typed. Clean these up so the popup creation code reads plainly without changing what appears on screen. While in the area, give the local variable in `hideDiary4` that holds the "1736" object a name that fits that object better. The current name does not describe it well.

Each popup method in Inventory (`showDiary1` through `showDiary5`, `ShowHelp` and `NotShowHelp`) follows the same pattern. It instantiates a prefab field such as `DiaryObjPref`, `smallDiaryObjPref`, `endDiaryObjPref` or `HelpObjPref`, casts the result with `as GameObject`, assigns it to the matching instance field, and then parents it under the object named "Canvas" with `worldPositionStays` false. The cast is only needed when the non-generic `Object` overload of `Instantiate` is chosen. That happens when the argument's static type is `Object`.

The assignment targets are used as GameObjects right away, through `.transform` and `GetComponent<Button>()`. So the prefab fields are probably declared as `GameObject` as well. If they are, the generic `Instantiate<T>(T original)` overload is picked and returns a `GameObject` directly. That makes `as GameObject` a no-op that can never yield null. Before dropping it I still need to confirm that every one of these four prefab fields is typed `GameObject` and not `Object`. If any field were typed `Object`, removing the cast would stop compiling rather than change behaviour, so the compiler enforces that check for me.

I prefer simply removing the casts over pulling the repeated instantiate-and-parent sequence into a shared helper. A helper is tempting given how similar these seven methods are. But the methods diverge right after creation, with different click listeners, different text setup and font sizing in the help methods. A refactor would widen the change well beyond a cleanup and risk disturbing the per-popup wiring. Keeping each call site in place, with only the redundant cast gone, preserves the existing structure and the comment about `worldPositionStays`.

In `hideDiary4`, the local that holds the result of `GameObject.Find("1736")` is only used to broadcast `hideDiary` with `DontRequireReceiver`. I rename it to `diaryHore`. That name is probably meant to match how the "1736" object is referred to elsewhere in the project, though what it stands for is unclear to me from this method alone. The rename is purely local, and nothing outside the method can depend on it. The lookup string, the message name and the send options stay exactly as they are. Like the other lookups here, `GameObject.Find` can return null if the object is missing. The rename neither fixes nor changes that.

There is no behaviour to add a new test for. What matters is that the project still compiles and that each popup behaves as before. A quick play-mode check should open every diary variant and both help views. Each should appear under Canvas with its prefab layout intact and respond to its button click. Closing the small diary should still destroy it and send `hideDiary` to the "1736" object.